The content page manager, and at least one other view file, no longer match the shared core code's naming for the menu item identifier type. The TV app should build again and keep selecting content pages from show commands as it does now.

When handling a show command, ContentPageManager unpacks showReason, category, layout, menuItemId and caller from cmd, then chooses a content page. The menuItemId local is declared with the type MenuItemID, while the using for VirtualRemoteControl.Core.Utils is commented out. The type of cmd.menuItemId is probably now spelled MenuItemId, probably declared in VirtualRemoteControl.Core.Utils. So the old name no longer resolves and the namespace is not imported. I will re-enable that using, here and in the other view file that has the same commented-out line, and declare the local as MenuItemId.

I could use var or fully qualify the type instead. But the files already import their core namespaces one by one, so restoring the import keeps them consistent. Once Core.Utils is imported, a name in it could clash with one in Core.Shared or the TizenTV namespaces. I still need to check that, and I need to check any other remaining uses of MenuItemID in the project. The key test is that the solution compiles. A check that a show command's menu item id reaches page selection unchanged would also help.